Several command classes, including the left-mouse-down and left-mouse-up commands and the video view's session-ID command, each repeat the same always-executable "run this action with the parameter" code. The behaviour should live in one place so these commands stay consistent and are easier to maintain.

Today LeftMouseDownCommand and LeftMouseUpCommand each implement ICommand directly. Each stores an Action<object>, returns true from CanExecute, forwards the parameter to the action in Execute, and declares a CanExecuteChanged event that is never raised. The Command class in CalviVel.Views.Video does the same with an Action<string>, converting the parameter with "as string". I will put this logic in one base class, DefaultCommand, in the CalviVel.Controls.Commands namespace, and have all three classes derive from it. I keep the separate subclasses rather than merging them into one generic command, because their distinct types probably matter to whatever binds or dispatches on them.

The video Command passes a lambda to the base class that applies the same "as string" conversion. A non-string parameter still reaches the action as null. Tests should check that CanExecute returns true, that Execute hands the exact parameter to the action, and that the video command passes null for a non-string argument.